Two hangs need fixing. First, the scan over session IDs that looks for a claimed consumer can loop forever: when one session keeps throwing InvalidOperationException, the scan restarts from the top and hits the same session again each time. Second, a newer caller of the UPOS event poll can block indefinitely when the older poll it pushed aside had already finished by timeout or by delivering an event. Both cases should return instead of hanging.

In the session scan, any InvalidOperationException sets retry, breaks out of the foreach, and starts again over the same ids. That restart is there to survive a collection that changes during enumeration. But if one id throws for its own reasons every time, the loop never ends. I'll track the ids that failed in a per-call HashSet and skip them on later passes. That way the scan still restarts, but each failing id costs only one attempt and the loop is sure to end. Refetching ids or capping the retry count would either keep the loop or drop good sessions, so I prefer skipping. A test should make one session always throw and check that the scan returns and still finds a claimed session after it.

In the poll's finally block, PreviousPollForUPOSEventEnded is signalled only when res == 1. A newer caller that set OtherPollForUPOSEventCalled just after this poll woke by timeout or on an event still waits on that signal and never gets it. I'll also signal when OtherPollForUPOSEventCalled.Wait(0) succeeds, which clears that flag at the same time. I still need to check how the waiting side resets these events, so that one signal is not counted twice. A test should race a second poll against the end of a first one.